In the card evolution screen, the method that fills in the target card's level, costs and thumbnail keeps the "EvolutionNode" object in a variable named `scrollView`. That name is misleading, because the object is the evolution node, not a scroll view. The variable should be named after what it holds, so the code is easier to read and maintain, with no change in behaviour.

`SetUpgradeCard` looks up the "EvolutionNode" GameObject and, from its transform, finds the "level", "attackCost" and "defenceCost" labels and the "thumb" sprite. It then fills them from `CardBox.keepCardNode`. The local variable holding that node is called `scrollView`, probably carried over from a similar list-building screen. Anyone reading the method could think a scroll view is involved when none is. Renaming it to `evolutionNode` matches the name passed to `GameObject.Find`, so the variable and the object it holds line up.

This is a rename only. The find call, the child names and the assignments all stay exactly as they are, and the new name is used at every one of the four `FindChild` lookups. It is purely local, so no other code depends on it. Other files are getting similar naming cleanups, such as `json1` to `json`. Those are separate and need nothing from this method. No new test is needed. The screen just has to show the same level, costs and thumbnail as before.